The Edit menu stops at Copy, Paste, Move and Delete. The frame-editing operations the modeller already depends on are not in the menus: Trim, Extend, Divide Frames, Divide Shells by Beams, Round Joint Coordinates, Assign to Group and Remove from Group. The Assign menu has no entry for groups, and the Draw menu offers no way to draw on all stories at once. Users need these commands reachable from the menus, in English, Arabic and Russian like the other items. Leaving a tool with Select Tool must also disarm trim and extend.

Today the Edit menu builder ends with Delete, which is wired to DeleteSelectedMembers. Assign ends with the Pile Foundation dialog, and the Draw menu goes from the pile-foundation tool to a separator and then the graphics submenu. The routine that cancels tools and falls back to the select tool shuts down several things: the plan underlay placement, the cable and link draw controllers, and structural copy/paste. It never touches Myglobals.ToTrimFactor or ToExtendFactor. Those two globals are what the trim/extend click handlers check. So if I arm trim from a menu and the user then picks Select Tool, clicks on frames would keep trimming.

The handlers themselves sit in a new partial of MainForm. ArmTrimExtendTool(bool) sets one factor to 1 and the other to 0. The plan and elevation click paths call AmsDraw.TrimFramesAny, TrimFramesAnyE and ExtendFramesAny. There is also a Draw on All Stories toggle, produced by DrawOnAllStoriesCommand(), plus DivideFramesCommand, DivideShellsByBeamsCommand, RoundJointsCommand, GroupCommand(bool) and AssignGroupsCommand. In this file I only need to place those commands in the menus and clear the trim/extend state in the cancel path.

For Edit, I add a separator after Delete and then the seven commands, each with its three-language label and an icon kind. Trim and Extend are lambdas calling ArmTrimExtendTool(true) and ArmTrimExtendTool(false). Assign to Group and Remove from Group call GroupCommand(true) and GroupCommand(false), so one method handles both directions. Round Joint Coordinates reuses MenuIconKind.MoveJoints and Remove from Group reuses GroupDefinition; no dedicated icon exists for them, and I'd rather not invent one. Assign gets "Groups..." after Pile Foundation. Draw on All Stories goes into the Draw menu between the pile-foundation tool and graphics, with separators on both sides. I use the returned item directly rather than Command(...) because it is a check-style item that keeps a reference (drawOnAllStoriesItem) to show its state.

In the cancel routine I set ToTrimFactor and ToExtendFactor to 0 next to the cable and link disarms. Putting the reset there, rather than in each tool's arm path, means every exit through Select Tool clears it. ArmTrimExtendTool already calls LeaveDrawTools, probably for the reverse case of other draw tools still being live when trim is armed. One edge case: Trim and Extend only act on the selected cutting or target edges. Because of that, the user must select first and then arm. Arming must not clear the selection, and the cancel routine runs only when leaving the tool.

The test should drive the real menus by name. Select a crossing beam, choose Edit > Trim, and click the overshooting part; the beam should end at the crossing. Then choose Select > Select Tool, select a target beam, choose Edit > Extend, click near the end of a short beam, and check it reaches the target. Finally choose Select Tool again and assert the file is marked changed. The first Select Tool step between operations checks that disarming leaves the selection workflow usable.